In the distance-culling behaviour, the local flag that decides whether the listed components, particle renderer and particle emitter stay enabled is named as if it meant "is being culled". In fact it is true when the object is within range and the components should be on. Anyone reading or changing the code can misread the logic. The name should say what the value actually means, with no change to runtime behaviour.

Every half second, plus some per-instance noise, the update compares the camera-to-object distance against `cullDistance`, or against the main camera's `farClipPlane` in some case. If the distance exceeds that limit, the local bool is set to false. Otherwise it stays true. Each entry in `ComponentsToDistanceCull`, and the optional particle renderer and emitter, then gets its `enabled` set to that bool. So true means "close enough, keep enabled". The current name `culling` says the opposite, which invites someone to invert a condition by mistake.

I am renaming the bool to `inRange` and leaving the logic alone. I could instead keep a "culled" flag and assign `!culled` everywhere, but that adds negations at every use and makes it easy to get one wrong. The enable-only-on-change checks, the null guards on the particle fields, and the existing comment stay exactly as they are. Nothing outside this method refers to the local. The misspelled `destanceToUse` is left as it is, since that is outside this rename. A test only needs to confirm that components are enabled inside the distance and disabled beyond it, the same as before.